Issue 56 (2): a family who has had a pastoral visit completed with a post-visit note cannot have their file closed straight after opening it. Opening that family from the main menu's address book and pressing Close right away raises "Object reference not set to an instance of an object" from the post-visit note's validation, and the file stays open. Closing the file should just work, leaving the main menu visible and usable. The whole path, from visitation setup to reopening and closing the family's file, should also be covered by an automated, user-like scenario so it cannot come back.

The Editor's note handlers, Pre_Visit_Note_Validating and Post_Visit_Note_Validating, run when the file closes. Each first checks visitation_list.Rows.Count > 0 and then reads visitation_list.CurrentCell.RowIndex. After a visit is completed, the family's visitation grid has a row. When the file is opened and closed at once, the grid probably never gets a current cell, perhaps because its page is never shown. So CurrentCell is Nothing, and reading RowIndex throws. That exception cancels the close.

The smallest fix is to make that read null-tolerant: CurrentCell?.RowIndex > -1. In Visual Basic, a comparison with a Nothing nullable gives Nothing, and If treats that as false. So with no current cell the handler skips the write-back, and there is nothing to write back anyway. I considered giving the grid a current cell on load, or catching the error around the close, but either would add behaviour instead of removing a bad assumption. I apply the same fix to both handlers, because the pre-visit note carries the identical dereference even though the issue only names the post-visit one.

To reproduce this the way a user meets it, I add a Visited step to the family steps module, taking the line team|visitor|family. It opens Setup (program 19) and then Visitation Management (program 18), and maximises the manager, because at the main menu's size its lists lie outside the window. It adds the visitor to the team from Team Management and loads families on Visitation Requests. It then picks the row whose first cell starts with the family name, chooses the team and its first member, and presses Request and then Complete. After closing the manager, it opens the family from the address book, reports the Editor's surname, presses Tool_Close, and reports whether the Editor is disposed and whether the menu is visible and enabled. The families and team-member grids are reached through Controls.Find, probably because they are not exposed as fields. A small Click_Row helper sets the current cell only when Unusable says the row's rectangle can really be clicked; otherwise it reports UNUSABLE, so a layout problem shows up instead of being clicked through.

The step opens three dialogs. Answer currently handles only the suburb dialog, so I route it to a separate visit handler whenever a visit line is set. That handler covers three windows. In Pastoral_Visitation_Setup it types the team, presses Enter and closes. In Visitation_Load_Setup it presses Continue. In Pastoral_Visitation_complete2 it types the note "Visited, all well", completes the visit and then cancels. Any other window returns False. One edge case: while a visit is set, the suburb dialog would no longer be answered. That seems acceptable because each scenario probably runs in its own process, which I should confirm in the run harness. The area step dispatch also needs a "visited" case that calls this step.

The test first adds the Green family (Peter, Tim) in one run, then runs "Elders|Green Peter|Green". It should pin four things. First, tbl_visitation holds exactly the visitor "Peter Green" with the comment "Visited, all well", which proves the visit was really completed through the UI. Second, the output contains "FILE Green", so the right file opened. Third, the output contains no ERROR. Fourth, it contains "CLOSED True menu True", which fails on the current code because validation throws and the Editor stays open.